Opening the scan viewer is broken. The home page's "scan" message does nothing, and the "scan" notification route shows a page without the item it was given. Showing or hiding the AR camera can also fail when the AR controller is unavailable or AR is unsupported. Scanning should open reliably on every device.

In the "scan" branch of the notification handling, I build a ScanViewerPage with NewPage(this.ScanViewPage) and call SetItemInfo on it. Then I push this.ScanViewPage instead of that page. So the configured instance is probably not what ends up on the stack, and the item info is lost. Pushing `page` itself fixes this, and it matches what the other branches probably intend. Separately, UniWebViewExtend's OpenScanViewerPage is an empty body. It needs to push MixGoSDKMain's ScanViewPage so the home page's scan link opens something.

In the camera show path, ShowARCoreObjs runs on m_ARCoreController before the IsARKitSupported() check. The hide path calls HideARCoreObjs whenever ARCamera is non-null. I'll move the show call inside the supported branch, next to where OnFindEvent is wired. I'll guard the hide call with a null check, since the controller may probably be missing when AR isn't supported. A test should open "uniwebview://scan" and assert that ScanViewerPage is the top page and the AR camera is active.